If the craft-complete or criminal-tags-found popup is destroyed while it is still open, for example during teardown, the player stays held in the attraction state. These popups should release the player when destroyed, and later popups of both kinds should still open and work normally.

Both popup windows register a destroy handler that only disposes of their tweens (myTween1 and the rest). The state taken when a popup is shown is undone only on the normal close path. A popup destroyed mid-show therefore leaves PlayerStateUtil.isInAttraction() true and can probably leave script execution blocked. I will call cancelShow() at the top of each destroy handler rather than asking every caller to close the popup before destroying it, because destruction is the one point every path passes through. I still need to check that cancelShow() does nothing harmful when the popup was already closed or never finished showing.

The test should destroy an open CraftCompleteWindow and then an open CriminalTagsFoundWindow, checking after each that the player is no longer in attraction and after the first that execution is allowed. Then, on a fresh start(), each popup should still appear once and be active. Pressing OkButton must work. Separately, the map window's onSetActive wrongly re-enables the shop and evidence buttons, so it should reuse the availability computed in onCreated.